The antivirus setup service still uses the old engine setup state names: `Unknown` as the fallback and `SetupRepairRequired` for the repair case. Those names no longer match the updated engine enum. The service must follow the new names and still report not set up, repair required or set up as before.

Right now the service asks `_setupClient.GetSetupState()` for a value. If none comes back, it falls back to `EngineSetupState.Unknown`. It then maps `NotSetup` and `SetupRepairRequired` to their `SetupState` counterparts, and everything else, `Unknown` included, to `SetupState.Setup`. The engine enum is moving to new member names: the repair case becomes `RepairNeeded`. Probably `Unknown` is no longer a member to lean on, so I need a different fallback. Defaulting to `EngineSetupState.Setup` gives the same result as before, because the catch-all arm already returns `Setup`. The comment should say that, without mentioning `Unknown`.

The debug variant of this service has the same switch and needs the same edit. Other renames across the codebase move with it, such as `FailureReason.Unknown` and the `ConnectionChangeIntent` members. Tests should check four cases: a missing value gives `Setup`, `NotSetup` gives `NotSetup`, `RepairNeeded` gives `SetupRepairRequired`, and any other state still falls through to `Setup`.